If a power drink is used while the melee weapon is out, its clone is made for the melee weapon. When the hero moves away and the default weapon comes back, the default weapon has no clone during the drink. The drink's effect should carry over to the default weapon.

When the manager switches back to the default weapon, it only restores m_backupClonedWp. That is the clone saved when the hero switched from a cloned default weapon to melee. A drink taken after the melee weapon is already out makes a clone of the melee weapon itself, and nothing handles that case. The default weapon therefore returns with no clone, and the melee clone probably stays attached to the melee weapon.

I need to read the melee weapon's ClonedWeapon before calling EquipWeapon, because afterwards m_currentWeapon points to the default weapon. I also guard against m_currentWeapon being null. I can't move the melee clone over, because it is a copy of the melee weapon and not of the default one. So I destroy it and call CloneWeapon on the newly equipped default weapon. The backup branch keeps priority, and the new case only runs when there is no backup.

The test should equip the melee weapon by standing close to a still, harmless enemy, then use the drink. It should move the enemy away and expect two RangingWeapons on the hero. Then it should move the enemy back, expect the melee weapon again, and let the drink wear off.